The test helpers and assertions have drifted. Some helpers are exposed more widely than they need to be. Some code is more verbose than it needs to be. Several tests check things that are brittle or not really the point of the test, such as an empty exception list or ad counters. Tidy the suite so each test checks only what it is meant to, and helpers stay private where nothing outside uses them.

WaitEnemyWeapon is marked internal, but only this test class uses it, so it can be private. Its body works but says the same thing twice. It counts childCount into a local called known that is never read. It fills a HashSet by hand with the current children of PlayerParentTrans. Then, every 0.05s step for seconds*20 steps, it walks the children with a nested foreach looking for a new transform tagged "WeaponEnemy". I'll capture the existing children once with Cast<Transform>().ToList() and use FirstOrDefault with the same predicate each step. The behaviour stays the same: it returns the first new weapon found, or null on timeout. A list lookup is fine for the few children a parent holds. I need to make sure System.Linq is imported in this file.

In the level test, the Assert.Empty(EngineHost.Exceptions) at the end is not what the test is about, so it goes. The same trailing check goes in the other test files. The remaining asserts, IsStart and the level text "3", still pin the behaviour.